In the stock reports, switching quickly between choices can leave the wrong data on screen. In the free-stock report a slow reply for a category the user has already left can overwrite the rows for the category now picked. The same happens with the consumption report when the period changes. Each report should show only data that matches the current selection.

Today the free-stock fetch reads Category straight into the query and then fills rows from whatever reply comes back. The consumption fetch takes its range from _period, stores the reply in _last and calls Fill. Two fetches can overlap. If the older one finishes last, its rows win. For consumption, _last also keeps that stale reply, so a later grouping switch regroups the wrong period. My fix is to capture the category or period before the await, use the captured value for the request, and drop the reply if the live value no longer matches. I prefer this to cancellation tokens because it needs nothing from the API layer, and other view models take the same approach. For consumption I also clear _last before fetching. Then a failed load leaves no older reply behind for a grouping switch to reuse. Only the matching reply sets _last, which still happens before Fill.

A test should point the client at a proxy that holds replies for one category or period. It should switch the selection, release the held reply, and check that the shown rows, and the consumption grouping, reflect only the current choice.